The online tests stop once a game has started. Nothing checks that a game between two clients can be played through to its result. That means turns going both ways, each player's clock running, the opponent's research showing up as "ready", and the finished game being counted on the server exactly once per player. Nothing checks leaving a running online game and resuming it from the server's state either, or that forfeiting tells the other player. These are the paths real players rely on, so end-to-end coverage is wanted before anything there changes.

Today the test where alice quick-plays into bob's game does the whole join inline. Bob's SecondClient creates a public game. Alice signs in, opens the online screen, waits for `Connection.GameList.Count == 1`, presses quick play and waits for `Connection.IsInGameStarted`. SecondClient starts Host.exe under mono with no extra arguments, signs in, and goes straight to the online screen. The new tests need exactly that join, so I'll move it into a shared `JoinBobsGame` and have the existing test call it.

Both processes run the game in real time, so default animation speed would make a full game slow and fragile. I'll put the options-menu sequence that picks the fastest animation speed into one shared command list. Alice runs it after signing in and SecondClient runs it before opening the online screen, so both sides use the same settings.

A real game to the end would take many generations. Instead I'll use the debug menu's "Instant Win" trigger. That needs debug on both sides. In-process I set `Boot.DebugBuild` and reset it in a `finally`, so other tests aren't affected. For bob, SecondClient gains an optional arguments string, here "--debug". It defaults to empty, so existing callers launch as before.

Bob's side can be a fixed script, because his `until` commands sync on text in his output. Alice's side cannot be scripted, because when her turns come depends on bob. So I'll write a polling loop, `PlayOnlineUntil`. It runs up to 600 iterations of `wait 0.2` and reacts like a player would. It answers yes to any generic popup, takes the first corporation, confirms cards as offered, and passes when it is her turn, the end-turn panel exists, and the phase is Action or FinalPlantConversion. It cheats once, on the first such turn after generation 1. It stops whenever the condition holds, and if the condition never holds it fails with the current phase and shown screens, so a hang is diagnosable.

The full-game test must pin down several things. Bob's "ready" status is transient, so I sample it on every poll of alice's HUD tabs rather than checking at the end. Bob's clock must end between 1 and `timeout * 1000 - 1` inclusive: it ran, but it never ran out. Both clients must reach ResultScreen. On the server, accounts 7 and 8 must each show `NbGames == 1`, so the result is counted once per player and not twice. I wait on one account before asserting both, because the result reaches the server asynchronously.

The second test has bob finish his setup and alice play until the Action phase. I record the base event count and the second seat's corporation. Alice then leaves to the main menu and resumes through the resume-games screen, waiting until no game is loaded and one started game is listed. Identical event count and corporation after resuming show that the state came back from the server rather than being rebuilt. Then she forfeits and bob must print "forfeited the game". That only works if online games actually show the opponent-forfeited notice. The host side that builds the game scene needs a hidden `HUD_OpponentForfeitedPopup` with the "GameMessage/OpponentForfeited" text whenever `GameInfo.IsOnline`, so that changes along with the tests.